The revive and restart test checks too little. After a revive it never confirms that the score survives, and any small drift in velocity counts as the ball moving. After FINISH it checks the new run right away, before the ball is back at the top and the tower is turned back to 0. Both flows need to be pinned down properly.

Right now the test takes the failed plate and then taps revive. It checks that the state is GAME, that the plate is different and that the old one is gone. After half a second it checks only that the body's velocity magnitude is above zero. That passes even if the ball just drifts sideways. What I want is vertical motion, so I'll check that velocity.y is non-zero. I'll also record counter.score before the revive and compare it with the state as one tuple, because a revive must not reset the score.

For the restart, the test currently checks state, games and score right after "state FINISH". The run probably resets over time, so those checks can pass or fail depending on when they run. I'll keep the games+1 check at once, because games should already count by then. Then I'll wait 1.5 and check state GAME, score 0 and the tower's localEulerAngles.y equal to 0 together. I use the local angle to match the other tests, which now use localEulerAngles. A leftover drag turn on the tower is the edge case this check catches.